Validators have no simple way to ask whether an import gave a particular field a particular directive. They have to dig through the field's validation rule by hand, and it only gets harder when an XML element carries several directives. What's wanted is one yes/no check per field and directive. It should treat "{Name}" and "Name" as the same and should not care about letter case.

This abstract validator base class only declares the abstract Validate. A concrete validator that wants to know what the import said about a field has to look the field up in ValidationDirective itself. It then has to check the single Directive, and also DirectiveList, which can be filled when an XML element gives more than one directive. Each validator doing this on its own will match braces and case in its own way. So I'll put one helper in the base class, beside Validate, where every validator can reach it.

The helper first returns False when the field has no entry, so a missing field never throws. It then collects Directive plus any DirectiveList items, skipping Nothing values, since either one may be empty. Both sides have their braces trimmed and are compared with OrdinalIgnoreCase. Tests should cover: a missing field; a match on the single Directive; a match found only in DirectiveList; "{X}" matching "x"; a null Directive; and a directive that doesn't match.